The command-line test that runs the application under mono with a SQL script and a database is unreliable. It starts the executable from wherever the test runner loaded the assembly, which may not be the real build output. The test should launch the actual built program.

The test writes a Shift-JIS (code page 932) script that inserts row 3 with 'スクリプト'. It then starts mono on the path from `GetType(Form_Main).Assembly.Location`, passing the script and database paths, with `MONO_IOMAP` set to all. `Location` is the path of the file that was actually loaded. When the test runner shadow-copies assemblies, that is a copy in a temporary folder. That folder probably lacks the files the executable needs beside it, such as its config and the SQLite libraries. The launched process then fails, or behaves differently from the real build.

`CodeBase` keeps the original location as a file URI. Wrapping it in `New Uri(...).LocalPath` turns it back into a normal path and decodes escapes such as spaces, which stripping the scheme by hand would get wrong. Turning off shadow copying in the runner would also work, but that touches the whole suite, so I keep the fix local. The quoting in the arguments stays the same. The test should still check that the script's row arrives in the database after the process exits.